In the car's camera view, dragging vertically to pitch the camera behaves wrongly once the view has been turned sideways. The pitch comes out weaker or distorted depending on the yaw. Vertical drag should pitch the camera by the same amount whatever direction it faces.

When the camera group's CamRotateCenter_X exists, the vertical drag rotates it about Vector3.left in world space. It then overwrites localEulerAngles with only the limited x angle, forcing y and z to zero. The X pivot probably sits under the yaw pivot CamRotateCenter_Y. So once that pivot has yawed, say to 60°, world "left" is no longer the pivot's own left axis. Part of the drag turns into local yaw or roll, and zeroing y and z then throws that part away. The remaining pitch shrinks as the yaw grows, and with enough yaw it could even reverse.

Rotating in Space.Self keeps the drag on the pivot's own pitch axis. The LimitRotate clamp and the zeroing of y and z still fit, because nothing is lost to other axes. Working out the local axis by hand from the parent's rotation would do the same job with more code.

A test should yaw the view first, for example with ScreenX giving 60°, and then apply a small ScreenY drag. It should check that localEulerAngles.x moves by the full drag amount, which means 355 after a drag of 5 if the sensitivity is 1. The clamp limits still need a check with the camera yawed.